Many grid KeyDown handlers decide whether to open their context menu by comparing the key against the bare number 93. Readers have to know, or trust a nearby comment, that 93 means the Windows Apps (context-menu) key. The same handlers already check Enter by name, so the style is inconsistent. Some comments also describe the key as "key 93". I want the Apps key and Enter to be referred to by name everywhere they are handled. No user-visible behaviour should change: Enter still opens, and the menu key still shows the same menu at the current cell.

Each grid handler in this file, such as dgvFMEA_KeyDown, dgv_DFMEApdiag_KeyDown and the FTA, ETA, PFC and control-plan variants, does two things. It checks `e.KeyCode == Keys.Return` and calls the matching Open button handler. It also checks `e.KeyValue == 93` together with a non-null CurrentCell, and if both hold it builds a ContextMenuStrip with Open/Delete items placed by the current cell. The first check uses the Keys enum and the second uses a raw integer, so the only thing explaining the second is a comment. Some comments even refer to "key 93" as if that were its name.

Nothing is broken in behaviour. The problem is readability and consistency. KeyValue is the integer form of the key-code part of KeyData, and Keys.Apps has the value 93. So `e.KeyCode == Keys.Apps` selects exactly the same events as `e.KeyValue == 93`. Both ignore modifier bits, so Shift or Ctrl held with the Apps key behaves as it did before.

I could keep KeyValue and write `e.KeyValue == (int)Keys.Apps`. That only swaps the literal for a cast, and it still reads differently from the Return test on the line above. Comparing KeyCode against the enum matches how Enter is already handled in these same methods, so I'll use that form. I'll also rewrite the comments so they say "the Apps key" or "Keys.Apps" instead of "key 93". The remark that Enter and the menu key can never both match one event stays true and stays.

The same literal turns up across the project, not just here. There are the process-flow and control-plan grid handlers, the custom-fields grid, the check-in menu handler, the reports open grid, and the attachment and effect grids. I'll change every `e.KeyValue == 93`, including the `(int)93` spellings, so no place is left using a different convention. KeyPress handlers have a related habit: they test `e.KeyChar == (char)13` for Enter in the search boxes, the custom-fields box, the user search and the narration box. Keys.Return is 13, so `(char)Keys.Return` gives the same carriage return. I'll convert those too. A project-wide search for `93` and `(char)13` in key handlers should confirm nothing is missed, and I'll check that any hits are not unrelated numbers.

Edge cases stay as they are. The CurrentCell null guard is untouched, so pressing the menu key on an empty grid still shows nothing. Handlers that look at ActiveCell instead keep their existing conditions. Enter still goes through the same Open handlers with the same sender and args. The settings check that suppresses the menu in one handler is not affected.

For testing, the thing to pin down is equivalence. In each grid, pressing the Apps key with a current cell should show the same menu at the same place as before. Pressing it with no current cell should show nothing. Enter should still open the selected item. Other keys, Enter included, should not open the menu. A modifier held with the Apps key should behave exactly as before. For the KeyPress boxes, Enter should still run the search or add action and be marked handled, and in the narration box Enter should still be swallowed.